The trade window shows raw item codes such as "i_n_00004" and "i_n_00005" in its slots where players expect readable item names. Slots should show the display name, for example "Mittron Canister S", so players can tell what is being offered before they lock and confirm a trade.

This test drives a trade with bob through to the point where both sides are locked. It then checks the console screen text, and today it asserts that ID_TRADE_MY_SLOT1 shows the item id "i_n_00004" with "x2" and that ID_TRADE_OPP_SLOT1 shows "i_n_00005". That matches what the trade window renders now: the internal code, not a name anyone can read. The wanted behaviour is the display name, so the assertions should expect "Mittron Canister S" with "x2" for my slot and "Mittron Canister L" for the opponent's slot.

The name lookup itself lives in other code. The renderer probably resolves names through the item table, and that still needs a look. It should fall back to the id when an item has no name entry, but this test doesn't exercise that case. The count suffix "x2" and the money text "500" stay as they are, so the test pins down only that both sides of the window show names while quantity and money formatting are unchanged.